The embedded time picker on Android ignores the time set on the shared control. It neither shows that value when it first appears nor follows later changes to it. The native picker should always display the control's current hours and minutes, both at first load and whenever the bound time changes.

Today the renderer's element-changed handler sets the picker to 24-hour mode, registers itself as the time-changed listener and fiddles with the internal "toggle_mode" view. It never copies Element.Time into the native TimePicker. OnElementPropertyChanged only calls the base method. So the picker starts at whatever the platform default is and never reacts when Time changes on the Forms side. That is the whole cause.

I want one helper that pushes Element.Time.Hours and Minutes into TimePicker.Hour and TimePicker.Minute. I call it once when the new element is attached, and again whenever the changed property is nameof(EmbeddedTimePicker.Time). The helper returns early if Element or Control is null. Setting Hour and Minute fires the time-changed callback that this class listens to, so I set an updatingTime flag around the writes. The flag is cleared in a finally block. The listener probably needs to check updatingTime so it doesn't write the value back and loop. That check, and the field itself, still need to be added or looked at. A test should confirm that the initial value shows up, that later Time changes update the picker, and that no feedback write happens while the picker is being updated.